IFC4 files that use NOTDEFINED for an external spatial element's type do not round-trip. The library knows the constant as "NOTDEFIEND", so a correct .NOTDEFINED. value either fails to parse or comes back misspelled. The standard spelling should read and write unchanged.

The IFC4 enum class for IfcExternalSpatialElementTypeEnum builds its sixth constant (ordinal 5) with the string "NOTDEFIEND". It also exposes that constant through a static property named NOTDEFIEND. The comment beside it says this string is what the reader matches and the writer emits. So a real-world file carrying .NOTDEFINED. does not match that constant, and anything we write would carry the typo. I want to fix the spelling in both the constructor string and the property name, rather than add a parse-time alias. An alias would keep writing the wrong token. Renaming the property probably breaks any callers that use NOTDEFIEND, so I still need to search for references. It may also be worth checking whether other enums in the IFC4 schema carry the same misspelling.

For the test, I'm adding one IFC4 case to MendedFaultsStayMended. It is an IFCEXTERNALSPATIALELEMENT line whose last attribute is .NOTDEFINED., and the test requires that line to read and write back identically. That pins both directions of the fix.